The KRC model opens registry keys for the user mode and never releases them. One key is written when the user mode changes and another is read at startup. Repeated user-mode changes leak handles. The handles should be released once the value has been written or read.

In the UserMode setter, the code calls Registry.CurrentUser.CreateSubKey, writes "ActUserMode" with SetValue, and then fires userModeChangedEvent. The RegistryKey is never closed. The startup path opens a key with Registry.LocalMachine.OpenSubKey, reads "UserMode" (default 10) and assigns it through the IKRCModel interface. That key is not closed either. Each handle stays open until the finalizer runs, so toggling the user mode often piles up open handles. A write may also sit unflushed for a while.

The smallest fix is to call key.Close() right after the SetValue and right after the GetValue. A using block would also close the key when an exception is thrown, but the read already sits in a try that catches NullReferenceException for a missing key. In that case OpenSubKey returns null and there is nothing to close. Calling Close straight after each use keeps the current structure intact. One thing to watch: if the setter assignment in the read path throws, that key still leaks.